The bond command module no longer builds cleanly. `DelegateCommand` has become ambiguous, because Prism's type now clashes with another type of the same name that the file's namespace imports also bring in. The file also imports namespaces it does not use. It should compile again and keep using Prism's command type.

This file imports `Microsoft.Practices.Prism.Commands` together with several WELVAVEX namespaces. Probably one of those namespaces now exposes its own `DelegateCommand`, so every bare use of the name here is ambiguous. I could fully qualify each use. A file-level alias that pins `DelegateCommand` to Prism's `Microsoft.Practices.Prism.Commands.DelegateCommand` is smaller, leaves the command declarations alone, and matches how the sibling view models in the bond modules are being fixed. I also drop the `BondCommand.Report.View` and `TradingInfo.Data` imports. The `ParamDialog.View` namespace stays, since it still supplies the dialog views. Each of the two dropped imports either brings in nothing this file uses or adds to the ambiguity.

Before dropping them, I need to confirm that nothing in the file still resolves through those two namespaces. If a type does, removing the import simply moves the build error somewhere else. Other files in the same build also need the alias, along with the other signature fixes that come with it. The test that matters is that the project compiles and the commands still bind and run as Prism commands.